Opening or reloading a configuration gives no feedback. While the file loader reads the configuration, the application just stops responding, and the user cannot tell whether it is working, what it is reading, or why a load failed. Loading should instead show a progress window that names each kind of data as it is read, and report the reason when loading fails. Reloading a configuration by its ID should also keep working after configurations have been added or renamed since the file was opened.

There are two places that load a configuration, and both call m_FileLoader.LoadConfiguration(configuration, context) directly. In the open path, a false result makes the method return false with nothing shown to the user. The reload path rereads the list with GetConfigurationList and ignores the result of the load. I want one private helper that both paths call. It opens a modal progress window owned by the primary canvas, gives it the file loader, the context and the configuration, and returns whether loading succeeded. The window reports the failure itself. The open path can keep its early return of false.

Putting the helper in one place means both paths get the same feedback. It also keeps the window's lifetime inside a using block. The helper casts context.PrimaryCanvas to Control and context to KnowledgeObjectContext. I still need to check that every caller really passes those concrete types, or the casts will throw.

The reload path currently looks the configuration up as m_Configurations[configurationID.ToString()]. That only works if the list is keyed by the ID string, and I suspect it isn't, probably because it's keyed some other way after renames. Scanning the values and comparing candidate.ID with configurationID does not depend on the key. If nothing matches, configuration stays null and the existing Precondition.ObjectNotNull still catches it. The scan keeps the last match, so it relies on IDs being unique.

A test should reload a configuration that was renamed or added after opening, and check that the right one is found by ID. Testing the modal window itself probably needs a separate, UI-aware test.